When the player builds the app's screens for scripted runs, several of them behave differently from the real app. The appointment panel starts with an alert slot already open. Date headers and the provider and about cells do not land in their lists. Clearing a provider search field does nothing. The sign-up and provider screens have no back button. About content shows before its heading is opened. Room size fields never hand their values over when edited. The built scenes should match the app in each of these places, so that scripted tests exercise the same flows a user sees.

Everything the player knows about scene wiring comes from the list of facts in this class. Each fact is a small fixup applied to a component after it is built, with a comment citing the code that relies on it. Some fixups fill arrays or dropdown options, like the two alert slots at -1 and -2 or the estimate spaces. Others attach listeners, like `holdingCostCell` running `EditCost(true)` when its edit ends. Anything the real scene sets up that has no fact here is simply missing, and a scripted run then takes a path the app never takes. Going through the screens the scripts touch, I find nine of these gaps.

For `paneladdappointment`, the code at :83 and :158 expects no alert slot to be open until `PressedAlert` picks one. Here `_currentAlertCell` comes out populated, so I destroy its game object and set the field to null. Unity's Destroy is deferred, so the null assignment is what the panel actually checks. This fact goes after the existing one that builds `_alertCells`, and it does not touch that array. For `scrollappointments`, `bdg_providerpanel` and `panelabout`, the template object has to sit inside the list its copies join. Otherwise instantiated copies land outside the layout, and date headers don't fall between the appointment rows. I reparent with `SetParent(..., false)` so the local layout stays the same. The provider and about lists are reached through the `Child("list", ...)` helper, which I expect finds the child by that name; it still needs a look.

For `aboutContentCell`, the content text has to be a child of `_hideme`, because `aboutCell` toggles `_hideme` from the heading. The text only hides and shows with it once it is reparented under `_hideme`. For `panelwelcome` and `panelprovider` I set `showbackBTN` true. That makes the provider list two screens deep from sign-up, which is what panel.cs:112 and panelprovider.cs:96 assume.

The listener gaps are `panelprovider`'s search fields and `panelnewcollectdata`'s size fields. I could have scripts call `EndEditNearby` or `ChangeLFloor` directly, but that bypasses the real input path. A test would then pass even if clearing a field or finishing an edit did nothing in practice. Wiring `onEndEdit` keeps the scripts typing into fields the way a user does. The size fields come in two shapes. Each metre field passes itself to its handler. For feet and inches, both fields of a pair call the same parameterless `_ft_in` handler, so editing either one recomputes the pair. The typed value is ignored in every lambda, because the handlers read the fields themselves.

I keep all of this as facts rather than changing the panels. The panels are correct against the real scenes, and this list is where scene assumptions are written down with their citations. Each new entry gets a comment with file and line references, like its neighbours. Other pieces need to follow for scripts to reach these screens. The command target lookup needs to accept "Class.field" to address a component a screen holds. The test runner's `Play` needs to take extra player arguments so tool scenes can run too.

Tests should pin each fact through behaviour. The add-appointment panel should start with no alert open. Date headers should appear among the appointment rows. Provider and about cells should appear in their lists. Clearing a provider search field should refresh the results. Back from the provider list should lead to sign-up. About content should stay hidden until its heading is tapped. Editing a metre field, or either half of a feet-and-inches pair, should update the stored size.